Tests that exercise the cloud store each write their own temporary JSON file, point NODED_CLOUD at it, and clear it afterwards by hand. The upcoming rank and progress tests need several such setups. Give the test helpers one shared way to run a test against a seeded cloud file, so that the variable is always cleared afterwards.

Today the progress test in JobTests sets up the cloud inline. It creates a temp file, serializes an anonymous object into it with JsonConvert, sets NODED_CLOUD, and resets it in a finally block. The rank test is being rewritten to seed a leaderboard under boards/main. It also needs to rewrite the file mid-test to change the other players' scores, so it needs the file path as well as the setup. Copying the try/finally again is error-prone. A leaked NODED_CLOUD would likely bleed into unrelated tests.

So I'll add a static helper to Play. It takes the initial cloud object and an Action<string>. It writes the serialized object to a fresh temp file, sets the variable, passes the path to the callback, and clears the variable in finally even if an assertion throws. Passing the path, rather than hiding it, lets tests read back values such as local-player's stored score. The temp file itself is left behind, which seems acceptable for tests. JobTests can then switch from Newtonsoft.Json to Newtonsoft.Json.Linq, since the serialization moves into this helper.